Several button click handlers look up a Contact record by its title, such as "Follow Us", "Refer a Candidate", "Refer a Friend" or "Refer a Colleague". In each one the result is held in a local variable with the cryptic name `cd`. A reader has to work out from context what `cd` stands for, and the name gives no hint that it is a contact. I'd like these handlers to read clearly by giving that variable a descriptive name. Their behaviour must not change: the same title lookups, the same null checks, the same ContactID assignment and the same navigation to the contact screen.

The handlers in question are attached to ImageButtons such as ib6, ib13, ib21 and ib40, along with a few others in the same class. Each one does the same thing. It queries CoolStorage for the first Contact whose Title matches a fixed string. If a record comes back, it copies its ContactID into Vacancies.ContactID and starts the ContactItem activity. Some of them have an else branch for when nothing matches. The local holding the result is called `cd` every time. That name is opaque, and it makes these near-identical blocks harder to scan next to the surrounding code.

There is no functional defect here. The need is readability. `cd` does not say that the value is a Contact, and in the places declared with `var` the type is only visible from the generic argument on the query. Renaming it to `contact` makes each block read naturally: fetch the contact, check it, use its ID.

The code does suggest a bigger refactor. All of these blocks are the same lookup-then-navigate routine with only the title string and the else branch differing, so they could collapse into one helper. I'm not doing that now. It would change the structure across many branches keyed on Vacancies.nAgency and the other flags, and it would mix a behaviour-neutral cleanup with a real rework. A pure rename stays easy to review and cannot shift which title is matched in which branch. I'm also leaving the mix of explicit `Contact` and `var` declarations alone, along with the choice between plain and verbatim strings in the Where clauses. Making those consistent is a separate concern.

Scoping is the main edge case. Every `cd` is declared inside its own lambda body or its own if/else-if branch. Renaming each to `contact` therefore creates no clash between sibling branches, such as the if and else-if arms in the ib13 handler or the ones around the Vacancies.V1, 3091 and bSocial checks. Each lives in a separate block scope, just as the old `cd` did. I still need to confirm that nothing in the enclosing method or class already uses the name `contact` in a way that matters. In C#, a local named `contact` in a nested block conflicts with an enclosing local of the same name and produces a compile error. A same-named field, by contrast, would be shadowed silently. The compiler will catch the first case, but the second is worth a quick look. The lambda parameters are `a` and `b`, so they don't interfere. I also have to rename every use inside each block, meaning the null check and the ContactID read, or the build will fail on an undefined `cd`.

No other file should need changes. These are method-local variables, so nothing outside these handlers can reference them. If other parts of the file have the same `cd` pattern that I haven't covered, it's probably worth renaming those too for consistency, but that doesn't block this change.

For testing there is no new logic to pin down. A successful compile is the main check, since a missed rename shows up immediately as an unresolved name. Beyond that, a quick manual pass on a couple of agency configurations is enough. For example, tapping the "Follow Us" button should still open ContactItem with the right ContactID. Where a title has no matching record, the existing else path should still run, or nothing should happen if there is no else path.